The product identifier "com.cyribex.threshold" is written out by hand in several places, including config, player locks and conversion registration, even though the plugin already declares its GUID. If these ever drift apart, settings and registrations get filed under the wrong product. I want every place to use the plugin's declared identity, and to tidy small out-variable declarations while at it.

In ThresholdConfig, the private const Product holds the literal "com.cyribex.threshold". ThresholdPlayerLocks has the same literal, and the conversion registration passes it again. Meanwhile the plugin exposes Plugin.Guid, which other code such as the step-aside checks already uses. The copies are a maintenance hazard: a rename of the GUID would quietly split identities. So I point Product at Plugin.Guid. A const can take it only if Plugin.Guid is itself a const, which is probably true since it is meant to be the BepInEx attribute GUID, but I need to check that. The step-aside display name should likewise come from Plugin.Name and not from a literal.

While editing, I fold the Entry out-variable into an inline out var. Entry still throws ArgumentNullException for a null setting and ArgumentException for a setting it did not bind. A test should confirm that config entries are still stored under the same product key as before, and that both exceptions in Entry are unchanged.